Vertical keyboard scrolling in this scrollable control misbehaves when the view is also scrolled horizontally. Pressing PageDown, PageUp, Down or Up moves the view vertically but throws the horizontal position back to the left edge. Users who have scrolled sideways lose their place on every vertical key press. Vertical key scrolling should leave the horizontal position exactly where it is.

In ProcessDialogKey, the PageDown, PageUp, Down and Up branches each build a new AutoScrollPosition. The comment above them already explains the quirk: the getter returns negative offsets, but the setter expects positive ones. So Y is negated before the step of 50 or 5 is added. X, though, is passed straight through as AutoScrollPosition.X, which is zero or negative. A negative value set back in is treated as out of range, so the view snaps horizontally to 0. That is why any horizontal scroll is lost on a vertical key press.

The fix is to negate X in the same way in all four branches. The rule in the existing comment then holds for both axes. I'm keeping the per-branch assignments and the trailing base.ProcessDialogKey calls as they are; factoring them out would be a larger change than the bug calls for. When nothing is scrolled horizontally, X is 0 and negating it changes nothing. The Right branch and whatever follows it still need a look, since they may handle Y the same broken way. A test should scroll the control to a nonzero horizontal offset, send each of the four keys, and check that the horizontal offset is unchanged while the vertical one moves by the expected step.